Several local variables and parameters in the code-generation classes have unclear or misspelled names: `ss`, `p`, `innerTexty`, `newClassDesriptor`, `listOfClases`, `AllTYpes`, `td`, and a string parameter called `TextWriter`. Reading and maintaining the generator is harder than it needs to be. Please rename them to descriptive, correctly spelled names without changing any behaviour or public signatures beyond parameter names.

In this file, the constructor path reads the root element's `targetNamespace` attribute into a variable called `ss` and passes it to `PropertyDescriptor.XMLNSAttribute`. `TryToAddInnerText` takes an `int p` whose meaning the name does not give. `Merge` loops over the entries of `check` whose keys this class lacks and calls each one `innerTexty`, even though most of them are not inner-text entries. I rename these to `targetNamespace`, `depth` and `missingProperty`. The logic stays exactly as it is: `Merge` still calls `TryToAddInnerText(0)` when there is no inner-text property, and it still records the key to remove after the loop, because changing `check` while enumerating it would throw.

The same cleanup goes across the sibling files. It fixes misspellings such as `ConverPropertyType`, `newClassDesriptor`, `listOfClases` and `AllTYpes`. It also renames `OParentName`, `td`, and the string parameter that is confusingly named `TextWriter` while sitting next to a real `TextWriter`. I also fold a few temporaries into direct returns and drop a pointless `string.Format` around a constant string. Renaming a private method means updating its callers, which probably already happens in the same file, but I need to check. Parameter renames only affect callers that use named arguments, and those still need a look too. Nothing observable should change, so the existing generation tests should still pass, and comparing generated output before and after is the best check.